The hub's play-trigger test currently opens the CatchGame activity only through the pop-up, then proves the game's controller appears and the exit button returns to the hub. It never checks that the first-interaction analytics event fires, that a story page is due, or that the player comes back at the right spot wearing the rig he chose before entering. Those checks should live in this test.

PlayOnAHubTriggersPopUpEntersItsMinigameAndExitReturns boots the hub and enters through CatchGamePoint. It asserts the Minigame context, the CatchGame controller, that the hub is gone, and the Hub_Gesture_opened log. Pressing the exit button then brings back the hub context and scene. The rig, analytics and return-position checks currently sit in a trigger-points test in the hub-world suite. That test registers its own CatchGame scene and leaves through GoToPreviousContext instead of the real exit button. I'd rather check the whole round trip once, through the real button, and leave the hub-world test to cover only the pop-up text.

Before entering I call RigHandler.ChangeRig on the main thread, so the rig in use is no longer the default. After entering I assert the "Hub_firstInteraction Name=CatchGame" log and ShouldAwardStoryPage. After the exit I assert the character is back at (-30, 0, DoorZ - 4) and that Rig1 is active. The hub types must be written fully qualified as ExampleHost.Scenes.HubWorld, because this file doesn't import them the way the hub-world suite does. The other file's CatchGame scene registration and its remaining activity checks go away with the old test.